The style-position migration step gives its locals confusing names. The reflected Styles value is called `ait`, a list is called `GetStyles` as if it were a method, and each element is called `j`, which reads like a loop index. The code should read clearly for whoever maintains it next, with no change in what the migration does.

The block opens a DBConfiguration on _databasePath and reads the Styles property by reflection. It casts that to IEnumerable of Shared.Models.Style and copies it into a list. For each element it maps the stored TextPosition string to a TextPositionEnum, falling back to Left, and writes the result to SelectedTextPosition. The logic is fine. The names are the problem: `ait` says nothing, `GetStyles` looks like a method call, and `j` next to the index `i` invites confusion. I will rename them to stylesSet, styles and style. That is a purely local rename.

I am not restructuring the loop, for example into a foreach, and I am not replacing the reflection. Both would widen the change beyond readability and could alter behaviour, including whether the assignment reaches the tracked entities. The write still goes through styles[i], which refers to the same object as style. Since behaviour stays identical, existing migration tests should still pass. A useful test would check that each stored string, including null and unknown values that fall back to Left, maps to the expected enum.